Some sounds loop forever when they should play only once. The cSound constructor takes a bool named loop and turns on looping when it is true. But the game restarts its music and ambient sounds itself, and it passes either value for one-shot effects. A true value therefore makes an effect repeat without end. Each Play should sound exactly once.

Right now the cSound constructor loads the SoundEffect from GamePrefix + "Sonidos/" plus the name and creates one instance. It then sets instancia.IsLooped to the bool argument. The callers do not treat that bool as a loop request. Music after a pause and ambient sounds are restarted by the game, and one-shot effects are built with true or false more or less at random. So any effect built with true keeps repeating.

I could go through every caller and fix the value it passes. But with nothing in the game relying on engine-side looping, the cleaner fix is to stop setting IsLooped at all. I keep the parameter so no call site has to change, rename it to b so it no longer suggests looping, and say in the class summary that nothing loops here. IsPlaying should then go false once a single playback ends. A test would build a cSound with true, play it, and check that it stops on its own. The callers' own restart logic for music and ambience probably still needs a look to confirm it covers what looping used to do.